The prebattle screen and the battle-inspect UI hard-code the number 6 to mean "how many hero classes there are." Both the favourite-class tally and the hero model scaling depend on it. If the hero roster changes, these places quietly disagree with the enum. The hero class count should come from a single source tied to the UnitClass enum, so that adding or removing a hero class works without hunting down literals.

Right now ScreenPrebattle sizes the `favourites` and `fClasses` arrays at 6 and loops 0..5 twice to find the most expected class. Later it scales hero models by checking `(int)heroClass < 6`: 3x, or 2.4x for Heavy, and 0.8x otherwise per the comment. uiBattleInspect does the same with `int length = 6` and casts loop indices to UnitClass. Every one of these relies on the first six enum values being the hero classes. Nothing enforces that, and the magic number is repeated across files. I'll add a `HeroUnitClassCount` member to UnitClass right after the hero entries and use it everywhere. That keeps the count next to the values it counts.

The scale check becomes a direct enum comparison, `heroClass < UnitClass.HeroUnitClassCount`. This behaves the same as long as the sentinel sits after the last hero class. I still need to check where `None` and the other members fall in the enum, so that adding the sentinel doesn't shift existing values. If UnitClass is serialized or saved anywhere, that matters. A test should confirm that the sentinel's integer value equals the current hero count, so the arrays and loops are unchanged, and that non-hero classes still get the 0.8x scale.